PrissyBell does not walk along sloped surfaces properly. On a slope its movement direction is not tangent to the surface it is standing on, so it drifts into or away from the ground. It should follow any surface angle, not only flat floors and walls.

When positionDir is 1, the walking direction comes from the raycast hit normal with its x and y swapped. That only gives a tangent when the normal is axis-aligned. For a normal (x, y), the swapped vector (y, x) has a dot product of 2xy with the normal, which is zero only when one component is zero. So on any diagonal surface the enemy moves partly along the normal. Swapping and negating the new y component gives (y, -x), which is perpendicular for every 2D normal. That is the standard rotation by 90 degrees, so I use it rather than some per-angle special case. The z component still passes through, which is probably fine if normals are in the 2D plane.

Floor normals still give (1,0,0), so the floor case behaves as before. A wall normal such as (1,0,0), though, now yields (0,-1,0) where it yielded (0,1,0), so the vertical direction on walls flips. I should check whether the positionDir == 1 path relied on that sign and whether the else branch needs the same treatment. A test should place the enemy on a 45-degree slope and assert that direction dotted with the hit normal is approximately zero. It should also confirm the expected side on floor and wall normals.